When a part is drawn with the icon texture, its own textures are only put back if the stage's icon mode is on. With icon mode off, the part keeps drawing the icon texture everywhere afterwards. The mesh is also placed without its bone transform, so models with more than one bone come out misplaced. Draw2 should always restore the textures and honour bone transforms.

Right now Draw2 saves each effect's texture into texBuff, swaps in the Icon texture for parts that are neither IsItem nor IsOut, and draws the mesh. It restores the saved textures only when Stage.GetInstance().IsUseIcon is true. The effects belong to the model shared through ModelManage, so with icon mode off the swap is never undone. Every later draw of that model then shows the icon texture. The fix is to always reset i and write texBuff back, under the same !IsItem && !IsOut guard that controlled the swap, so restore mirrors save exactly. Items and spiked parts never had their textures replaced, so they still skip both steps. Keeping the IsUseIcon check and adding another flag would leave the leak in place. Restoring without any condition is simpler and matches the intent.

Separately, transforms is filled by CopyAbsoluteBoneTransformsTo, but World is set to ComputeMatrix() alone. Each mesh should use transforms[mesh.ParentBone.Index] * ComputeMatrix(). The same missing bone transform probably exists in the other Rendering methods, including the billboard path, and those need the same fix. A test should take a normal part, set its first effect's texture to a known texture such as Leaf, call Draw2 with icon mode off, and check that the texture is unchanged afterwards.